Thrown and dropped items currently hang in the air. Pickups and players have gravity turned off, and the cabin has no floor or walls. A thrown item flies off along the player's facing forever instead of landing. So the tests only check the initial velocity, not where the item ends up. Items should behave physically: fall, come to rest on the cabin floor and stay inside the cabin walls. A thrown item should land a few units away and be picked up again.

Today LevelParts.Item and the player setup add a Rigidbody with useGravity switched off, and the carts do the same. The level prefab has no solid floor or walls. In the throw test, the juice's velocity is asserted equal to Player.transform.forward * Hands.throwSpeed, and its collider is checked to be enabled. Nothing about where it comes to rest is checked, because with no gravity and no floor it would never come to rest. Release in Throwing puts the item one unit in front of the player at foot height. With gravity on, that start point would put it straight into the floor.

I'll let gravity act on items and build solid boxes for the cabin floor and the four walls, plus a floor under LevelEnd. The player and cart constraints already freeze the motion that matters, so gravity does no harm there. Release needs to spawn the item above the floor. The teleporter container becomes a low solid pad rather than a table. A dropped coffee now lies at y 0.2, half its 0.4 box. The expectations here and in the level-events test move to 0.2, and the spawn height there changes too.

For the throw test I'll face the player down the aisle (Vector3.back) so it isn't thrown into a station. I'll record the start position, throw, then wait 60 frames. The test should pin down that the juice rests at y 0.2 and lies between 2 and 5 units from the thrower, with zero velocity. Facing it and calling Use should then pick it up. The sprint step gets simpler once Program.Run accepts "UpArrow+Return 12", which holds several keys together.